The client sends commands to the server under old, inconsistent names such as REFRESH_DS_MAIN_CLIENT_HOST, REFRESH_MONIOR_CLIENT_DELETE_HOST, _2_Refresh_DS_Main and Host_StartStop. These names are misspelled or numbered, and they say little about what happened. Each send should use one clear, action-named command (host edited, host deleted, host added, language changed, notification toggled), so the protocol reads consistently everywhere.

In this file, after a save succeeds, the edit path tells other clients about the change. It sends REFRESH_DS_MAIN_CLIENT_HOST with IdHostForCmd, user_name and DS_Main_Number, and only when IdHostForCmd is non-empty. The delete path sends REFRESH_MONIOR_CLIENT_DELETE_HOST with the same arguments. Both calls sit in an empty catch, so a failed notify cannot undo a stored save, and IdHostForCmd is cleared afterwards. Other forms use different names for the same edit notification (_2_Refresh_DS_Main). The cause is naming drift, not behaviour. I'll point these two sends at Command.EditHost and Command.DeleteHost and keep the arguments, guards and error handling exactly as they are.

The server and every other sender have to agree. The Command enum, the server's dispatch and the receiving client handlers need a look so each maps the new members to the same actions as before. Otherwise other clients silently stop refreshing or dropping hosts. A test should check that an edit with a non-empty id list emits EditHost carrying those ids and DS_Main_Number. It should also check that a delete emits DeleteHost with the ids gathered before the save, and that an empty edit list emits nothing.